Stepping into or out of a weapon pickup trigger throws a null reference whenever the scene has no object tagged "cf", which is the touch controller. This happens on builds or scenes without touch controls. The pickup flag on the player should still update, and the touch pickup button should be shown or hidden only when the controller exists.

Right now OnTriggerEnter and OnTriggerExit in TakeAwayWeapon set takeaway and tagobject on the player's CharacterMovement. Then they call GameObject.FindGameObjectWithTag("cf") and reach straight into its TouchController to toggle touchZones[4].disableGui. When nothing carries the "cf" tag, that lookup returns null and the next call throws. The takeaway and tagobject assignments run before the lookup, so they already succeed. The exception is still noise, though, and it probably breaks scenes and tests built without the touch UI.

I'm keeping the fix small. I'll guard each toggle with a null check on the tagged object, so the player state updates the same way it does today and the GUI toggle is just skipped when there's no controller. Caching the controller would mean reworking the class for little gain. Finding the tag twice is acceptable here. A controller object that has the tag but no TouchController, or too few zones, still needs a look. A test should enter and leave the trigger with no "cf" object present, then check that takeaway flips true and then false without an exception.